The demo MDI form looks right but ignores several events. Clicking the purchase or site label does not open the company web page. Highlighting a menu item leaves the left status bar panel empty. When menu help is cleared, the panel is not reset. The line-width and hatch-pattern items are not sized or painted with their previews, and per-item fonts, tooltips and pictures never appear. The handlers for all of this already exist in the form. They should run when the labels are clicked and when the menu control raises its events, so the demo shows what the control can do.

The form already has handlers for two labels and five menu events. lblPurchase_Click and lblSite_Click call Process.Start with the site address, and the purchase one adds query parameters. VLMenuPlus1_ShowMenuHelp writes eventArgs.sHelpMessage into panel 0 of m_statusbar, and VLMenuPlus1_ClearMenuHelp sets that panel to an empty string. VLMenuPlus1_SetMenuItemSize gives the line-width and hatch captions a larger size. VLMenuPlus1_DrawMenuItemEx paints previews at the foreground stage only. VLMenuPlus1_SetMenuItemAttributes sets per-item font, tooltip and picture by matching on MenuText. None of these subs carries a Handles clause, and I find nothing that subscribes them in this form's code. As ordinary private methods, they probably never run, which fits every symptom.

I need to connect each sub to its event without changing its body. In VB there are two ways to do that: a Handles clause on the method, or AddHandler calls in the constructor or Load. I prefer Handles. It keeps the wiring on the same line as the signature, so a reader sees at once which event a sub serves. It also matches how the rest of the project wires events; for example, frmCustomized_MouseDown uses Handles MyBase.MouseDown. AddHandler would put seven lines far from the methods. I will add Handles lblPurchase.Click, lblSite.Click, and VLMenuPlus1.ShowMenuHelp, ClearMenuHelp, SetMenuItemSize, DrawMenuItemEx and SetMenuItemAttributes.

Handles only compiles if lblPurchase, lblSite and VLMenuPlus1 are declared WithEvents in the designer part of this partial class, so I still need to check those declarations. The parameter types must also match each event's delegate. The menu handlers take the AxvlMenu.__VLMenuPlus_*Event argument classes, and ClearMenuHelp takes plain EventArgs. If either doesn't match, the compiler will say so, which is better than silent non-wiring.

The main risk is double subscription. If the designer's InitializeComponent or some other code already calls AddHandler for any of these events, adding Handles makes the handler run twice. For the labels, that means two browser launches per click, so I need to search the project for AddHandler on these members before I commit.

Once the handlers are live, two behaviours need care. SetMenuItemSize and DrawMenuItemEx each keep their own caption list, and the comment says the two must match. If a caption appears in one list but not the other, that item is either sized without a preview or drawn into a default-sized slot. SetMenuItemAttributes compares MenuText, so the language entries must keep their '&' markers, such as "&English", or they will silently fall through. ClearMenuHelp now matters too, because without it the last help text would stay in the panel after the menu closes.

A test should raise each event once and check that its handler runs exactly once. Raising ShowMenuHelp with a known message should put that text in panel 0, and ClearMenuHelp should then leave panel 0 empty. SetMenuItemSize should change the size for a caption like "2 pts" and leave a caption outside the list alone. SetMenuItemAttributes should apply its settings to an item whose MenuText includes the ampersand. For the labels, a single click should call Process.Start exactly once, which also confirms there is no double wiring.